Printed and previewed reports show the wrong page total in the footer. The total for non-daily reports follows the number of scan page groups, so reports that contain ROM pages show too few pages (for example "Page 3 of 2"). A daily report for a day with no patients can claim zero pages. The BarGraph2DT print mode draws its bar chart in the delta style rather than the DT style. Footers should give the true page count, and each bar graph mode should draw the chart it names.

The footer code builds its "Page X of Y" text in two places. For non-daily reports it uses pages.Count, and so does the title/header routine. But pages holds only scan page groups. ROM pages go into pagesROM and have no entry in pages, while PagePrintModes holds one entry for every page of every kind. So a report that mixes in ROM pages, or is made only of them, gives a total that is too small. I'll switch both places to PagePrintModes.Count so the total matches what actually prints. Because pages no longer drives the total, stale entries in it don't change the footer now. I still want the ROM and daily-report entry points to clear Printing.pages together with PagePrintModes, so that nothing from a previous run carries over.

For daily reports, CalcDailyPages counts pages by stepping through the patient rows. When there are no patients it returns 0, yet the daily page still prints its header and footer. Clamping the result to at least 1 avoids "Page 1 of 0". I'm clamping the result rather than special-casing the caller, because the function is meant to answer how many pages print.

The bar chart branch checks only PrintModes.BarGraphDT before choosing ViewType.BarDT. BarGraph2DT therefore falls into the BarDelta path, which is probably wrong for a mode named DT. Adding it to the condition is the smallest fix. Tests should check three things: a ROM-only report and a mixed report show totals equal to PagePrintModes.Count, an empty daily report reads "Page 1 of 1", and BarGraph2DT renders with BarDT.